In the menu analysis screen, picking an item in individual mode still fills the property grid as if groups were being edited. Micronutrient figures for an anthropometry item ignore the weighted setting. Building the targets crashes when the macronutrient grid has no data. Individual selections should show individual data, weighting should be respected, and targets should build without crashing.

The selection handler always calls SetObjectPGGrupos(item), even when EsGrupos is false. In individual mode I need to call SetObjectsPGIndividuo() instead, so the grid shows the right object. The collapse logic that follows still runs in both modes. In the Antropometria2 branch, MicroNutrientesBll3.GetMicronutrientes gets esPonderado in third place and a literal true in fourth. Comparing with the method's signature, the weighting flag is probably the fourth parameter. So I swap the last two arguments, passing true, true, then esPonderado, and leave the other call sites alone.

Building the objectives casts dgvMacro.DataSource to List<MacroNut> and calls ForEach. Before any macros are loaded the source is null, so this throws. A null-conditional call keeps just the calorie entry, which seems right; adding a guard elsewhere would spread the check. Tests should check that individual mode never fills the grid through the group path. Toggling weighting should change the micronutrient values. With a null grid source, the result should hold only key 1.